The DC link code and the motor and drive-system rules still use old names for validation states, calculation result types, power calculation methods, clearance types and arrangement item types. These no longer match the current model, so the code cannot be trusted to build or to mean the same thing. Please move everything onto the current vocabulary while keeping the intended behaviour. Severity still has to combine correctly. New and unknown power groups need a sensible default. The splitter adapter count has to follow splitter changes. Clearing consumer connections must still skip splitters and empty slots.

The DC link class still refers to the old enum members. Its GetCommonValidationState gathers three states: the general one, the power-data one and the power-suitability one. It returns Failed if any state is Failed, then Warning, then Potential, and otherwise Done. The rule classes in the infrastructure layer have the same problem. They fall back to NotAvailable when no stored state exists, they compare against PositiveWithWarning, and they emit Successful, PositiveWithError and PositiveWithUnknown as calculation result types. The states now in use appear to be Uninitialized, Pending, Failed and Done, and the result types Ok, Warning, Error and CalculationError. Everything has to be mapped onto those.

For the severity combination I keep the same order with the new names: Failed beats Pending, Pending beats Uninitialized, and Done only results when none of the three is present. The Failed branch itself stays as it is. The comment above the method must be updated too, because it spells out the order and would mislead otherwise. The arrangement, capacitance and braking resistor states still stay out of the combination. I leave that as it is.

Power groups are another place. AddNewTotalPowerGroup creates the new group with PowerCalculationMethod.Manual, and GetPowerCalculationMethodByGroupId falls back to Manual for unknown ids. I could keep a separate default for lookups, but the two should agree. A group that a lookup cannot find should look the same as a freshly added one. Both therefore become TotalPowerRating. The lookup still returns a fallback instead of throwing, and group ids stay contiguous from the current count.

Splitter handling needs the most care. When a splitter is removed, and when order data is written, AddClearanceAdapter is currently called with ClearanceType.Splitter. What the modifier really counts is the DC link adapters, one per splitter, so the clearance type becomes Adapter. The comments should say that, and the needless this. prefix can go. In the connection-clearing loop the filter is meant to skip empty slots and splitters. In the current model a splitter is probably an ArrangementItemType main type and an empty slot a Placeholder clearance subtype, so the predicate changes to match. The terminal-adapter check should ask the connection's Source for its DcLink24VTerminalAdapters logical connections rather than the connection itself. The container lookup should use the item's ConsumerGroupId rather than GetId(), since the containers are probably keyed by consumer group id. That needs a check against where the containers dictionary is built.

In the rules, the mapping has to keep each check's meaning. "Not Done" becomes the validation error with CalculationError. The availability, operating-condition, portfolio, environment, safety and series checks report Error. The efficiency-class warning reports Warning, and a missing configuration engine status falls back to Ok. The first failing check in the drive-system priority chain still decides the message, so the order stays. The efficiency-class default moves from NotApplicable to Irrelevant. Any other code that switches on these enums or persists them as ints needs a look, because the rules cast stored ints straight to ValidationState.

Tests should pin down the combination table for GetCommonValidationState, with one case each where Failed, Pending or Uninitialized is present, and Done when all three are Done. They should check that a newly added group and an unknown group id both report TotalPowerRating. Removing a splitter and writing order data should both change the Adapter clearance count. The connection-clearing pass should leave splitters, placeholders and consumer groups that already have terminal adapter connections alone, and clear the rest through the container found by ConsumerGroupId.